The backpack batch-state check in the Molotov cursor refers to an "idle" value under a name that probably does not match the batch-state enum. Sibling cursors use other, inconsistent names for the same state. All cursors should test against the one real idle state so the project builds and behaves consistently.

The Molotov cursor casts the active sub-interface to `CSubInterfazMochila` without a check. It sets `bBatchEnCurso` whenever `GetEstadoBatch()` differs from `TEstadoBatch.EST_BATCH_INERTE`, and while that flag is set every range test after it counts as passed. The explosive cursor compares the same call against `TEstado.NONE`, and the short-rifle cursor compares it against `TBatch.BATCH_ESTABLE`. Three different enum names for one return value means these members probably do not all exist on the type `GetEstadoBatch` returns.

My fix is to point each cursor at the single idle member of `TEstadoBatch`. I prefer that to adding alias members to the enum, which would keep the naming confusion alive. The meaning stays "anything other than idle counts as a batch in progress". For the rifle cursor this may differ slightly from the old "not stable" wording, so it needs a look. I am leaving the unchecked cast as it is. A test should check that `bBatchEnCurso` is false when the backpack batch is idle, so range checks really apply, and true in any other batch state.